In GetDataPath, a local variable is named m_oExRegistry, as if it were a class member. Readers take it for a field. It should get a plain local name so the code reads correctly, with no change in how the data path is read.

GetDataPath builds a PelvoTro.ExRegistry from m_oUtil in a local called m_oExRegistry. It uses that local to read DATA_PATH from the "General" subkey under RegistryPath. If the read fails, it sets m_sLastError to DataPathEmpty and returns null. The m_ prefix in this class marks members such as m_oUtil and m_sLastError. A local with that prefix suggests a shared or cached registry object, which it is not. It could also shadow a real field if one with that name is ever added. So I'm renaming it to oExRegistry, which matches the o-prefix style for objects without the member marker.

This is a rename only. The one call site, GetHKLMValueString, changes with it, and the arguments, the failure branch and the return value stay as they are. Elsewhere the same cleanup gives misleading names accurate ones: nWatchType becomes nWatchStatus, and the privateKey backing field for PublicKey becomes publicKey. I don't expect a new test to be needed. Existing coverage of the data-path read, if any, should pass unchanged.